The shop's info panels toggle their power icons ("magnet", "neverloose") with redundant ternaries of the form `(flag) ? true : false`, which reads as if something non-obvious were happening. The visibility logic should read plainly, with each icon's active state tied directly to the item's flag. Shop behaviour must stay exactly the same. This is a readability cleanup, part of a wider tidy-up across the codebase.

In the switch that fills the info panels, each page handles one kind of item: the default item `aa` on `info`, the weapon `aw` on `info_w`, and the shield-like item `ash` on `info_s`. Each page finds the "magnet" child, and where it exists the "neverloose" child, and passes `SetActive` the expression `(x.has_magnet) ? true : false` or `(x.never_loose) ? true : false`. These are probably plain bools already, since they are used directly as ternary conditions. The ternary just returns its own condition, so I pass the field straight through. The active state of every icon stays the same for every item.

I'm not changing anything else. The null checks on `aa`, `aw` and `ash`, the `Find` lookups, and the text updates for damage and duration stay as they are. This goes with a similar cleanup elsewhere, where `"|"[0]` becomes the char literal `'|'`. There is no logic to test here. A check would only need to confirm that an item with `has_magnet` or `never_loose` set still shows the matching icon, and that an item with the flag cleared hides it.